In the popup with the entry field, the local variable that holds the layout is called `mainFrame`, but it is a `Grid` returned by `SharedControls.GetMainGrid()`. The actual frame is the `RoundFrame` that wraps it as `Content`. The name misleads anyone reading the code into thinking there are two frames, or that padding and corner settings belong on this object. Rename the variable so it matches what it is. Behaviour and layout must not change.

The constructor gets a `Grid` from `SharedControls.GetMainGrid()` and sets its options, background, three auto-height rows and a single star column. It places `informationSegment`, `entry` and `layoutForButtons` into rows 0 to 2 and then sets it as `Content` of a `RoundFrame`. All of that goes through a local named `mainFrame`. A frame already exists one level up, so the name is wrong and confusing. Calling it `mainGrid` matches both its type and the factory method that creates it.

I could rename the `RoundFrame` side instead, or extract a helper, but neither removes the mismatch any better. A plain rename of one local keeps the change reviewable and has no effect on behaviour. Every use of the local has to change: the layout-option assignments, the background colour, the row and column definitions, the three `Children.Add` calls and the `Content` assignment. The variable is local to the constructor, so nothing outside it can depend on the name. I'll still search the rest of the file for a leftover `mainFrame`, for example in code between the parts I'm editing that might use it. The compiler would catch any reference I miss.

No new behaviour needs testing. If a UI test for this popup exists, it should still show the same three rows inside the rounded frame, with the same margins and alignment as before.